In KPlayerModel, the code that spawns suit and cloth models casts each instantiated object with "as GameObject", even though the instantiate calls probably already return GameObject. These casts add noise and may trigger redundant-cast warnings. Remove them without changing spawning behaviour.

KPlayerModel spawns clothing in two places. One is the suit path, which calls TransformUtils.Instantiate(clothesModels[_suitNumber], transform). The other is the cloth helper, which calls Object.Instantiate(clothesModels[number]). Both results are cast with "as GameObject" before being stored in a GameObject variable and null-checked. If clothesModels is typed as GameObject, the generic Object.Instantiate overload already returns GameObject, so that cast does nothing. TransformUtils.Instantiate probably does the same, but I still need to confirm its signature before I drop the cast there. If it returns a plain Object, the assignment will no longer compile.

I'll simply delete the casts rather than switch to explicit (GameObject) casts, because the typed return makes any cast unnecessary. Behaviour should not change. The existing "if (_suitGameObj)" and "if (cloth)" checks still handle a destroyed or null result the same way, because "as" on a value that is already the right type never produced null on its own. Nothing else should need to change. The project just needs to compile cleanly, and a quick play test should confirm that suits and cloths still spawn and get their KAnimationPoint and Animator handling.